The building-element classes (the massetto, roof pitches, walls, catchment basins and others) still use the old "zenlelix" prefix on their class names, base types, helper types and override methods. The rest of the framework now uses the "csi" prefix, so these files no longer line up with the types and virtual members they extend and call. Every element class should use the "csi" naming consistently and build against the current framework. Behaviour, type codes, messages and drawing output must stay exactly as they are today.

Today `zenlelixMassettoPendenza` derives from `zenlelixBuildingElement` and is built on a whole family of prefixed types: `zenlelixComponent` in its three constructors, `zenlelixObject` in `copyFrom`, `zenlelixCheck` in `getCheck`, `zenlelixActionCommand`, `zenlelixDrawMode`, `zenlelixRifInfo`, `zenlelixShape2D` with its nested `line2D`, `zenlelixColor.byLayer`, the static helpers on `zenlelixRappresentazioneArea` and `zenlelixRappresentazionePunto`, and the interface `IZenlelixElementoImpianto`. It also overrides a virtual method called `zenlelixType()` that returns 431, and it calls that same method on the recapito object when it looks up the linked element in `getShape2D`.

The need is naming consistency with the framework underneath. Those base types and virtual members now use the "csi" prefix, so every reference here has to follow. An override called `zenlelixType` would no longer match anything in the base class, and the compiler would reject it. The class name itself changes to `csiMassettoPendenza`. That new name appears inside the class too: in the cast in `copyFrom`, and in the type converter that returns `_ListofRecapiti` for the "Recapito" property. The converter also reads `_ListofPiani` from `csiEdificio` for the "Piano" property.

I considered leaving the old names alive through using-aliases or thin subclasses that forward to the new ones. Keeping both vocabularies would just make the inconsistency permanent and hide it. The rename is mechanical, so I'll apply it directly and let the compiler find anything I miss. The same sweep goes across the sibling element classes: `FaldaTetto` (including `csiParent` and `csiParentRelation`), `Muro`, `BacinoIdrografico` and the rest. In some of those files `using` directives for namespaces that are no longer needed can probably be dropped at the same time.

Some edge cases need care. The interface follows the casing convention, so it becomes `ICsiElementoImpianto`, not `IcsiElementoImpianto`. Nested types rename every prefixed part: the request type becomes `csiObject.csiNewObjectRequest` and the line type `csiShape2D.line2D`. `PenStyle`, `point3D` and `geometry` carry no prefix and stay as they are. String literals must not be touched. Examples are "MassettoPendenza", "Massetti", "VDDIM_DEFAULT", "INFO", "(non assegnato)", and the check messages such as "Recapito mancante" and "Coordinate non valide". The property names "Piano" and "Recapito", which the converter matches by reflection, stay the same. The numeric codes stay too: 431 from `csiType()`, icon 1025, and 116 in the recapito type list.

The part that still needs a look is anything outside this file that finds types by their class-name string. That could be a factory, serialization code, or saved project files that record type names. Code that keys on the numeric type code is unaffected. Code that keys on names would break silently, with no compiler error, so I want to check the component's object registry and any persistence code before calling this done.

For verification, the main proof is that the whole solution compiles with no reference to the old prefix left. Beyond that, a test should create a massetto through the component and check that `csiType()` is 431. It should check that `getCheck` in verify mode with an unassigned recapito still fails with "Recapito mancante". It should check that `copyFrom` still carries over pendenza, spessore, superficie and Recapito. Finally, `getShape2D` with an assigned recapito should still add the dashed link line and the auxiliary dimension block on the INFO layer. Loading an existing project file would confirm that persistence was not affected.